Writing the user config throws an index error when Passwd decodes to fewer than four bytes or Pack to fewer than two. A short value should be handled like a missing one: those bytes stay zero and the status reports the problem, not a crash.

Right now the guard for Passwd only checks that the decoded array is non-null and has length greater than zero. The block then reads passwd[0] and passwd[1], and going by the comment it reads up to index 3. So a one- to three-byte value passes the check and then indexes past the end. Pack has the same problem: it copies pack[0] and pack[1] after only a length-greater-than-zero check. The comment already says Passwd must decode to at least four bytes and Pack to at least two. The guards just don't enforce that.

I'll tighten the conditions to length >= 4 and length >= 2. That sends short input down the existing else path, which leaves data zeroed and sets the failure status. This is simpler than padding or copying only a partial value, and it matches the documented contract. Extra bytes are still ignored. I'll update the comment to mention shorter results.

Tests should cover these cases:
- Passwd of exactly three bytes and Pack of one byte: no exception, zeroed bytes, non-SUCCESS status.
- Passwd of exactly four bytes and Pack of exactly two bytes: still copied.
- Longer inputs: still truncated.